The French notice about excluded heat pumps repeats "systèmes à boucle fermée" for both efficiency thresholds, 3,3 and 3,6. Because the second bullet should cover open-loop systems, the printed text is wrong and readers cannot tell which threshold applies where. It needs correcting.

The drawing call prints a long French string inside a RectangleF at (48, 150, 700, 340) using TaxFonts.Font4. The string lists heat pumps whose full-load coefficient is below two thresholds. As it stands, the bullet with 3,3 says "systèmes à boucle fermée" and so does the bullet with 3,6. That duplication is a wording slip. The pairing of "ou" with two alternatives shows that one bullet must refer to open-loop systems. Given the usual ordering, closed loop at 3,3 and open loop at 3,6, the second bullet is the one to change, to "boucle ouverte".

This is a plain text fix, so the font, brush, rectangle, StringFormat and trailing argument stay as they are. "ouverte" is one character longer than "fermée", and it sits on the last line of a 340-high box, so the risk of overflow looks small, but I should still glance at the rendered output. It would also be worth checking whether an English version of this notice exists and whether it has the same duplication. A rendering or string test should confirm that the closing bullet reads "à 3,6 dans le cas des systèmes à boucle ouverte."